The doc comments in the Model class call an FR a "flow reverser", but in this design model FR stands for a requirement. That misleads anyone reading about how regions are split per path and how path results are combined. The docs and related test names should say requirement (FR).

Three summaries in the Model class say "flow reverser". One is on the method that splits a diagram region into instance copies. Another is on checkDSforMultiDS, which works together with checkFRforMultiDS. The third is on the method that combines path results with _max, _min or a sum. In this model a design space leads through maps to a functional requirement, so "flow reverser" is a wrong expansion of FR. I will replace it with "requirement (FR)". Keeping the FR abbreviation lets readers connect the text to identifiers like checkFRforMultiDS.

Only wording changes. The described behaviour stays as written: the original region keeps the first path, and the 2, 5, 3 example still gives 5, 2 and 10. In ModelJobTests, the CreateInstances test whose name says "flow_reverser" should be renamed to say "requirement" so it matches. No logic changes, so no new tests are needed. I should still search the project for any other "flow reverser" wording.